The scene 1 debug status line reports only the mob's current health, or "gone" if it no longer exists. That is not enough to follow the fight frame by frame. The line should also show where the mob is horizontally, and whether it is walking or ready to attack.

Today the scene 1 status string builds its mob part from `MobHealth5.currhealth` alone. The player part is much richer: it gives position, velocity, facing, grounded and sliding. So when a run goes wrong I can't tell whether the mob closed in, stood still or began an attack. I want the mob's x position, formatted to two decimals to keep the line short, plus flags read from its animator. The animator is the natural place to look because `EnemyAI` exposes `anim`, and the `isMoving` and `isAttackReady` bools probably already drive the mob's behaviour. I'll print them as short words that only appear when true, matching how the player's grounded and sliding flags work.

The edge case is the mob being destroyed. I fetch the animator only when `Mob` is truthy. The animator is dereferenced only inside the branch that also requires `Mob`, so a missing mob still prints "gone". I'm assuming the mob always carries an `EnemyAI` with a non-null `anim`, which still needs a check. A test should pin both the "gone" output and the formatted position with its flags.